Modal editor dialogs opened with ShowDialog are never disposed after they close. Every add or edit leaves a form and its window resources behind until finalization. Each dialog should be released as soon as its result has been handled, across all the list and editor screens.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each ModbusPointEditForm here lingers with its handles. In the add path the form's result is read and AddItem(form.Point) may run, then the method simply ends. In the edit path a draft from ClonePoint goes into the form, and the method returns early if the result is not OK. Only on OK does it call ApplyPoint(data, form.Point) and UpdateItem.

Because of that early return, a plain Dispose call at the end of the edit method would be skipped on cancel, so I wrap that form in a using block. In the add path I can call form.Dispose() after the if block, since it ends there and form.Point is already consumed by then. The other list screens get the same treatment, disposing after RaiseContinueEvent is detached where they use it. A test should check that the form is disposed after both OK and Cancel.